Double-clicking the calculator's tray icon does not reliably bring the main window to the front when another application has focus. The window should come forward and become the active window, so users can get back to the calculator from the system tray.

Right now the NotifyIcon2.DoubleClick handler on the index form calls Me.Focus(). Focus only sets input focus on a control inside a window that is already active. If another application owns the foreground, the form stays behind it, or the call simply has no visible effect. So the tray double-click seems to do nothing. What is actually needed is window activation, not control focus. Form.Activate activates the form and gives it focus, which fits a "return to the app" action from the tray.

I am leaving the rest of the handler alone. One edge case still needs a look. If the form can be minimized or hidden to the tray elsewhere in the project, activating it may not restore it. The WindowState or Visible handling there probably needs checking. Windows foreground rules can also limit activation in some cases. A manual test should pin down that double-clicking the tray icon while another app is in front brings the calculator forward and makes it active.